Parsing a GRANT statement in the PostgreSQL parser breaks when the statement body takes its identifier-based second alternative. The lookahead tables for that path are empty, so statements naming a plain, quoted or regular identifier fail or misbehave. These statements should parse correctly, and the prediction data should match the grammar.

Right now CHECK_ARRAY_812 and PHRASE_ARRAY_314 are both null. The doc comment on CHECK_ARRAY_812 says it holds the identifier-like token kinds that MetaIdentifier tests against when grantStatementBody picks its second alternative. With a null table, that membership check has nothing to compare against. Depending on how the generated predictor handles null, it probably either throws or never chooses the branch. The neighbouring entries are all filled: CHECK_ARRAY_815 is {2395}, and PHRASE_ARRAY_315 through 317 have concrete token sets. So these two look like holes rather than deliberate omissions.

I'll fill CHECK_ARRAY_812 with the named constants IDENTIFIER, QUOTED_IDENTIFIER and REGULAR_IDENTIFIER rather than raw numbers, so the intent is clear. PHRASE_ARRAY_314 becomes a two-step phrase: that same identifier set, then {-1}. This follows PHRASE_ARRAY_316, which uses -1 as a slot. My reading is that -1 means "any token", but I should confirm what it means in the predictor before relying on it. The other changed files probably wire up these constants or the rule itself. A test should parse a GRANT with each identifier form through the second alternative, and check that the existing first-alternative cases still pick the same branch.